Tables whose data area does not start at the first row or column misbehave in the fix-table data entry form. Moving over locked cells sends the cursor to the wrong cell, and per-cell field types land on the wrong rows. Merged labels in the second header panel are sized against the wrong grid. A failed save still runs the automatic check and refreshes the register list. The form also stays referenced by its owner after it is closed, and the check object is never released. All of this should behave correctly for any starting row and column.

The common thread is the offset between table coordinates and grid coordinates. The table describes its data area with KezdoSor/KezdoOszlop and Sorok/Oszlopok. The grid shows only the part from KezdoSor onwards. When the cursor steps past disabled cells, the search computes a candidate as aktSor + (KezdoSor - 1) + lepesSzam*i. It then checks that candidate against the table range KezdoSor-1 to Sorok-1 and hands it straight to DataGridCell. The bounds check treats the candidate as a table index, but the grid needs a grid index. The candidate formula also adds the offset even though aktSor is probably already in table terms, since the bounds check compares it that way. With KezdoSor of 1 the offset is zero and nothing shows up. With a later start row, the cursor lands twice the offset rows too far.

I'll keep the search entirely in table coordinates by dropping the extra offset from the candidate, and convert only when building the DataGridCell by subtracting KezdoSor-1 and KezdoOszlop-1. The fallback to oldSor/oldOszlop needs the same conversion, because those are stored in the same coordinates as aktSor. I could instead convert aktSor to grid space at the top, but then both bounds checks would have to change too. Converting at the single point where the grid is touched is smaller and keeps the range checks readable.

The column builder has the same kind of problem. It allocates mezoInfok with gridMagassag slots, but it loops j from KezdoSor to gridMagassag and writes mezoInfok[j-1]. For a later start row, the leading slots stay null and the last table rows are never copied. The loop should run from KezdoSor to Tabla.Sorok and write into mezoInfok[j - KezdoSor]. That fills slot zero upwards with the type of the first visible row. This assumes gridMagassag equals Sorok - KezdoSor + 1, which I still need to confirm where it is computed.

In the header layout, case 2 places labels on pnl_fej2. Its edge tests for dropping the fill pixel compare against oldalGridOszlopokSzama and Tabla.Sorok, which are the side grid and the data table. They should use fej2GridOszlopokSzama and fej2GridSorokSzama, so a label touching the right or bottom edge of the second header loses its padding correctly.

The save path calls Tabla.AdatMentes() and then always runs TablaEllenorzes (when AutoVizsgalat is on) and LajstromFrissites. After a failed save, the check would run and the register would refresh against data that never reached storage. I'll gate both on the result of AdatMentes. This needs AdatMentes to report success as a bool, which I have to check in its class. On lifetime, the constructor subscribes OnClosing_Kulso to the owner form's Closing event. The owner then holds this form alive after it is gone, and may call into it later. I'll remember the owner in a field and unsubscribe in Dispose(true). Removing with a fresh delegate works because delegate equality matches on target and method. The check object vizsg is created and used but never disposed, so I'll dispose it once the check is finished. If the check throws before that point, Dispose is still skipped.

A test should use a table with KezdoSor and KezdoOszlop greater than one and a run of locked cells. Stepping down or right should land on the next enabled cell, and stepping into a locked run that reaches the edge should return to the starting cell. The field types should line up with the rows shown, including the last one. KezdoSor of 1 must behave exactly as before. A forced save failure should not trigger the check or the refresh. Closing the child form and then closing the owner should no longer reach OnClosing_Kulso.